The static factory methods on the entity classes in the SellaVik.Web.CAT.Model namespace build their result in a local variable named with a "partial" prefix, for example partialDependenceGrade or partialEntities. The prefix means nothing, reads like a leftover, and does not match the usual convention of naming the local after the type in camelCase. The request is to rename these locals in CreateDependenceGrade, CreateDependenceGradeTypes, CreateDisabilityTypes, CreateEntities and CreateEntityTypes to plain camelCase forms of the type name. Behaviour, signatures and property assignment order must not change. The aim is readability and consistency.

Each of the five factory methods does the same thing. It creates a new instance of its class and stores it in a local called partial plus the type name. It assigns each parameter to the matching property (the ids, name fields, Deleted, Author, Editor, Created, Modified) and returns the local. The only problem is the name of that local. Nothing outside the method body can see it, so it does not affect the public surface or any caller.

The fix is to rename each local to the lower-camel form of its class name: dependenceGrade, dependenceGradeTypes, disabilityTypes, entities and entityTypes. I checked each new name against the method's parameter list, because a local must not collide with a parameter. CreateDependenceGrade has refDependenceGradeTypeId and refRequestId, not dependenceGrade. CreateDependenceGradeTypes has dependenceGradeId. CreateDisabilityTypes has disabilityTypeId. CreateEntities has entityTypeId. CreateEntityTypes has entityTypeId. None of these equal the new local names, so every rename compiles cleanly.

I could have chosen a generic name such as result or instance. That would also read fine, but naming the local after the type follows the pattern this kind of model code usually uses. It also keeps the methods self-describing when you read them side by side. I am also keeping the existing assignment order. In CreateEntities, Deleted is assigned last, and I do not want to reorder anything while only renaming.

This file is probably produced from a model definition. If so, regenerating it from the same template would bring the "partial" prefix back. I should look at whether a template or generator setting governs these names, and either fix it there too or accept that the rename may need to be repeated. No other code file needs to change, because the variables are method-local. The other factory methods in the file, outside these five, still need a look for the same prefix so that naming ends up consistent throughout.

On edge cases, the pluralized type names stay as they are. The local for Entities becomes entities, which is a reasonable name and does not clash with anything in scope. None of the new names is a C# keyword, so no @ escaping is needed.

A test only needs to pin down that behaviour is unchanged. It should call each Create method with distinct values and assert that every property on the returned object equals the argument passed. The fields to cover are the Guid ids, the name strings, Deleted, Author, Editor, Created and Modified. That guards against a slip during the rename, such as assigning to the wrong variable or dropping a line. A successful build already covers the risk of a name clash.